The delegate type that fills a mesh per facing and frame for sprite-sheet rendering has a name, LanroNoelBuild, that is unclear and does not match the SpaceRts naming used by the surrounding rendering types. It should carry a consistent, descriptive name so readers can tell what it is.

Right now the unit and building sheet builders both pass a lambda of the form (mesh, facing, frame) into KingsSuperRender.RenderSheet, wrapped in a LanroNoelBuild. RenderSheet takes that type as its build parameter and returns a SpaceRtsSpriteSheet. The name LanroNoelBuild is unclear and says nothing about its role, which is to fill the mesh for one facing and frame. I'm renaming the type to SpaceRtsModelBuild so it matches SpaceRtsSpriteSheet. I'm doing the same for the menu step enum, which becomes SpaceRtsMenuStep. This is a pure rename: the delegate's signature and the lambdas' bodies stay the same.

Everything that names the old type has to move together. That means the RenderSheet parameter, both construction sites in this file, and the declaration itself, whose location I still need to check. A leftover reference would simply fail to compile, so the build is the main check. No behaviour changes. Existing sheet-rendering tests should still produce the same facings and frames, and any test that names the type directly needs updating.